Several things on the settings form misbehave. Changing the priority or the colour of an activity type that has no saved defaults row throws instead of saving. Start and stop service failures are swallowed, so the user never learns why nothing happened. If the sync schedule file exists but cannot be read (for example, the service has it locked), the form resets the schedule to three hours and overwrites the user's interval. A failed Office 365 sign-in can still store tokens left from an earlier sign-in. Each of these should behave sensibly, and the form should release the service and registry handles it opens.

The priority and colour handlers both fetch the type's row with `GetActivityTypeDefault`. They then set `PRIORITY` or `COLOR` on it and call `UpdateEntity`. Nothing checks for a missing row, so a type that has never had defaults saved gives a null `typeDefault` and a NullReferenceException as soon as the user touches either control. Seeding every type with a row elsewhere would also work, but a missing row would still crash these handlers. I would rather have them cope: when no row exists, I insert one and return. The new row carries the value the user just chose plus the other value the form is showing for that type. For a priority change that is `defaultColorCode`, which is probably the colour the picker falls back to for a type with no row. For a colour change it is priority 0, which is probably what the priority combo shows in that case. If either assumption is wrong, the stored row will not match what is on screen, so I need to check how the form fills those controls for a row-less type.

The service buttons wrap their work in `catch (Exception) { }`. A refused start, a stop that times out, or a missing permission all leave the UI unchanged with no message. I will catch the exception as `ex` and show its message in an error box titled `AppInfo.AppName`, matching the other message boxes on the form. `CheckServiceStatus` creates a ServiceController `sc` and never disposes it. I will dispose it once the status checks are done. The registry key used to look up `ProfileImagePath` is also left open, so I wrap the read in a `using` on `profileKey`.

The sync schedule reader is the subtle part. When reading `QMFASYNC.BIN` fails, the catch only copies `ex.Message`, and `times` stays empty. Empty parses to 0, and 0 falls into the `default` case, which selects index 0 and rewrites the file with 10,800,000. That behaviour is right when the file is missing, but it is wrong when the file exists and is only locked, because the user's chosen interval is silently replaced. Inside the catch I will check `File.Exists(dir + "QMFASYNC.BIN")` and return early if the file is there. The combo then keeps whatever it showed before, and the file is left alone. A missing file still takes the old path. I also have to reword the `default` comment so it no longer claims that an unreadable file resets the schedule.

For OAuth, the completion handler's error branch clears `isOAuthActive` but leaves `oAuthTokens` as it was. The wait loop in `buttonAuthorizeOffice365_Click` then continues past its `oAuthTokens == null` check and saves tokens from an earlier sign-in, even though this attempt failed. The fix is to clear `oAuthTokens` in the error branch of the handler. The null check here then covers every error callback, and only its comment needs updating. The save code's comment elsewhere should change to match.

Alongside this, the group combos are cleared before each download refills them, so repeated connects stop adding duplicates. The success messages switch to the Information icon, and the SDK pad dialog is disposed on cancel.

Tests should pin down the following. A priority or colour change for a type with no row inserts exactly one row with the expected `ACTIVITYTYPEID`, `PRIORITY` and `COLOR`. A type that already has a row is updated, not given a second one. A locked but existing schedule file keeps its contents and the combo is not forced to three hours. A missing file is still written with 10,800,000. An error callback that follows a successful sign-in stores no tokens. A failing service start shows an error box.